The favourites selection on the home page renders each favourite's image twice, one after another, so users see duplicate tiles. Each favourite should appear once, in its original order. A test should catch this so it cannot come back.

In `HomeFavouritesSelection`, the render loop over the favourites has a second block after the first tile. That block opens another `div` with class "col-3 mb-3", puts an `img` inside it with `src` set to `favourite.ContentImageUrl` and style "width:100%;", and closes both. The elements just before it are probably the intended tile for the same favourite, so every entry comes out twice. The fix is to drop that trailing block and keep the first tile. I do not want to dedupe the list or filter by URL, because two favourites could validly share an image. The first tile's markup still needs a look to confirm that it is the one to keep.

For the test, I render the component in the existing `SiteTests` home test. I pass two favourites with distinct `ContentImageUrl` values and assert that the `img` `src` list is exactly "/a.png" then "/b.png". That checks both the count and the order, so a duplicate would fail the test.